When the synchronization uploads a file as part of a root's backup, the local synchronization database does not end up with a record of that upload under the file's new remote id. It should. The synchronization's upload tasks and the database backup's dump upload currently carry the same action value, so the two cannot be told apart. Without that record, the database and the server drift apart.

In `TransferAction`, both `New` and `Upload` are aliases of `FileUpload`, so a synchronization task is indistinguishable from the database backup's dump upload. `SynchronizedBackup` already exists as a value and fits the synchronization's meaning, so I point `New` at it rather than adding another value. `Upload` stays on `FileUpload` for the dump. The catch is the `Direction` switch in the base transfer task. It handles only four actions and throws `NotSupportedException` for anything else, which also breaks `Equals`, `GetHashCode` and queueing. So `SynchronizedBackup` has to join the upload cases and pass through the same `UpdateTransferTask` check, and the comment about the count needs updating. Other code that compares an action against `FileUpload` on the assumption that it covers synchronization uploads probably needs a look too. I expect the path that records uploads in the database keys off the synchronization's action, but I still need to confirm that.

For the test, the `Engine` helper currently builds its `ISynchronizationDatabase` fake inline and discards it. I'll keep the fake as a public field so the round-trip test can inspect it. After the upload completes and the stored bytes match, the test should assert that `AddToSynchronizationAsNonRoot` was called with the uploaded file's remote id as its fifth argument.